When the tree is built against an existing XML document, the lookups for matching members, parameters and other entries never succeed. The queries that find an existing element by its name are malformed, so existing entries are not found and their previously stored data is not carried over. Each member and parameter should be matched to its existing element by name, so earlier work is kept.

Right now the lookup strings are built as the element type, a colon, the member name and a lone closing bracket, for example `member.memberType + ":" + member.Name + ']'`. In XPath a colon marks a namespace prefix, and the stray `]` has no opening predicate. So the expression is either rejected outright or can never match, and `memberExisting`, `prmExisting` and `existingElement` probably always come out null or throw. The intent is plainly "the child of this type whose name is X". I'll express that as a predicate on the `Name` attribute with the value quoted: `Type[@Name='X']`. The sibling code doing the same kind of lookup is getting the matching fix, using `[@id='...']` because it writes `id` attributes. In this file I key on `Name`, but I still need to confirm that the elements written here actually carry a `Name` attribute rather than `id`.

The third lookup has a second problem. It queries for a hard-coded `"Prm"`, but the element it builds is named via `global::StringResolver.Decode("", 61851)`. I'll query with that same call so the lookup always matches the element that is created, whatever it resolves to. One edge case remains: a name containing an apostrophe would break the quoted literal. Member and parameter identifiers shouldn't contain one, so I'll accept that. A test should load an existing document containing a method, a field and a parameter. It should check that each is found by name, that their stored children are reused, and that a missing name simply gives null.